The launcher rollback test builds a fresh "1.1.0" package every time it re-stages the broken release, while its assertions and state changes refer to the slot of the first staged copy. The test should re-stage one and the same broken package throughout, so that the slot it marks active really matches what is on disk.

Right now `broken` holds whatever `Fixture.Stage` returns for a newly made "1.1.0" package. The two later phases, where the active slot fails and hands over to the previous one, and then where nothing is left to fall back to, call `Fixture.Make("1.1.0", files)` again before staging. Those are separate package objects, and I don't know for certain that each build produces the same slot or contents. So `store.State.Active = broken.Slot` may point at something other than what was just staged, and the test would be exercising a different situation than it describes.

I'll keep the made package itself in `broken`, since it already carries `Slot` the same way `good` does, and hand that same object to `Fixture.Stage` each time. The first staging passes its result straight to `store.Queue`. It's probably worth checking that staging one package object more than once is fine in the fixture. The test should still show that a failing trial clears `Trial`, that a failing active slot hands over to `good` and empties `Previous`, and that with no fallback `StartGame` throws `IOException`.